The tests for the SolAltaPredio transaction page still write captured HTML to hard-coded files under /tmp/h090. They fail on any machine where that folder does not exist, and they leave stray files behind. Those writes should go so the tests depend only on their assertions. Two behaviours also have no coverage today. Cancelling an update must leave the stored request untouched. The person lookup behind the CvePersona field must return the person's data for a known id and a "not found" answer for an unknown one. Both should be pinned by tests.

Three of the existing tests have leftover debugging calls to System.IO.File.WriteAllText. They dump the grid page, the insert form, the insert response and the delete response into /tmp/h090. None of those files is ever read back. The assertions work on the in-memory html string or on TestRoot.Scalar queries. So the writes add nothing to the checks, but they do add a hard dependency: if that directory is missing, WriteAllText throws and the test fails before it reaches its assertion. That is environment noise dressed up as a product failure. I will delete those calls and keep the surrounding Request and Submit calls exactly as they are. In the grid and delete tests the html variable is still referenced or harmless, so nothing else in those tests needs to change.

There is also a coverage gap. The update tests already cover a successful edit and a foreign-key rejection (the 'Ejercios presupuestales' message with the street left at "AV. TULUM"). Nothing exercises the cancel button or the client-side lookup that fills in person details. Both are easy to break silently when the generated page changes, so I want each behind a test.

For cancel, I follow the same shape as the failing-update test. I request the form in "UPD,MTULUM,5" mode, then submit it with the cancel event, W0001E'DOCANCEL'., plus a changed street value of "CALLE 12". Two things should hold afterwards. First, the response should no longer render the edit form, which I check by asserting that the W0001SOLALTAPREDIOCALLE input is absent. Second, the row must still read "AV. TULUM" through the existing Row helper. Checking only the database would miss a cancel that silently re-renders the form. Checking only the HTML would miss a cancel that saves anyway. I need both assertions. I am inferring that the cancel event name matches what the generated component registers for its cancel button. That still needs a look against the page source, because a wrong name would probably fall through to a plain refresh and fail the first assertion rather than pass by accident.

For the lookup, I call the page's AJAX entry directly with gxajaxExecAct_gxLoad_142, passing the source key MTULUM and a person id. For id 40 I expect the row array to carry the RFC, the name "ROSA CANUL" and "CALLE 3". That depends on the fixture seeding that person. The insert test already uses CvePersona 40 successfully, so the person probably exists, but I should confirm the seeded RFC and street match. For id 77, which should not exist, I expect an array of three empty strings followed by the code 101. That code is presumably the generated "record not found" signal. Asserting on it keeps the negative case from passing just because the response is blank.

I am matching these with Assert.Contains on the exact serialized fragments rather than parsing the response. These fragments are what the browser script consumes, so a change in their format is itself worth flagging. The whitespace inside "new Array( new Array(" has to be copied exactly from the real output.

No production code needs to change here. The new tests sit alongside the existing ones and reuse Page, TestRoot and Row.